Neighbour loops over the hex grid hard-code the number 6 everywhere they walk Utilities.Directions. This shows up in ranged targeting, movement animation, battle pathfinding and the AI flood fills. The count is really a property of the direction table, and the literal copies make the code harder to read. If the table ever changes, they can silently drift out of sync with it. I want every such loop to take its bound from one authoritative place next to the direction table. Behaviour should not change.

In ActionRanged, several loops run from 0 up to a literal 6 and index Utilities.Directions with the counter. One checks whether the target sits in an adjacent tile. Three of the others are breadth-first expansions over utilityMap.queue: they add each direction to a dequeued position and look up the tile with GetTileAtIndex. The same pattern, with the same literal, appears in CreatureMoveAnimationSpeed, BattleScene's path building and trimming, and several AILogicState flood fills. None of these loops has anything tying the 6 to the table it indexes. The number is only correct because the table happens to hold six hex neighbours.

I'll introduce a Utilities.DirectionCount constant and use it as the bound in every one of these loops. I could use Utilities.Directions.Length directly, but a named count keeps the loop headers uniform and reads as a grid fact, not an array detail. I need to make sure DirectionCount equals the actual number of entries in Directions. Probably the cleanest way is to define it from the table or assert the two match, so a mismatch can't produce an out-of-range index or skip neighbours. Loop bodies stay untouched. Only the upper bound expression changes, and the inner j and k loops in ActionRanged get the same treatment.

I should also search the project for other `< 6` loops over Directions that I haven't covered here, and convert them so no stray literal remains. Since this is meant to be a pure refactor, a test should check two things. First, DirectionCount matches the length of Directions. Second, adjacency detection and BFS distance maps on a small field come out identical before and after, including tiles at the field edge where GetTileAtIndex may return nothing.